The page that starts a draw and computes payouts has two small bits of clutter. The block that copies the stored draw numbers into the text boxes ends several statements with a stray second semicolon. The payout handler also captures a start time and two tick counts for timing, but never uses them. This noise makes the code harder to read and hints at logic that does not exist. I want both cleaned up without changing what the page shows or does.

Where the page loads an existing draw, it copies the fields TmZmb through TmZm and TmZmSum from myReader into TextBox2 through TextBox7 and TmSum. Each of those assignments ends with ";;". The extra semicolon is an empty statement, so it has no effect, but it looks like something was deleted halfway. The switch on TmZmDa that follows is unaffected, and I leave it alone.

In the handler that calls MyWin.WinMoney_Compute(), sTimeStarTmp is set from ClsGetNow.GetNowTimeZone(Application["TimeZone"].ToString()) before the connection opens. On success, ts2 and ts3 take tick values, and then the code only writes the alert script. None of the three values is logged, compared or shown. They are dead stores, likely left from timing work that was never finished. I'm removing all three rather than wiring them up to a log or a message, because nobody asked for a timing figure and adding one would change the page's output. Removing the early call to GetNowTimeZone also drops one read of Application["TimeZone"]. If that key were missing, the read would currently fail before the connection opens. That case is worth keeping in mind, but the page probably relies on that setting elsewhere anyway.

No other part of the file refers to these locals, so nothing else needs to change. A test should confirm that the text boxes still fill the same way. It should also confirm that both WinMoney_Compute outcomes still give the same alerts as before: the completion alert on true and the retry message on false.